When a player with a protection shield stands on a cell that still holds a pick-up, a bomb blast reaching that cell should cost the shield and leave the player alive. A shielded player should survive one blast wherever they stand.

The existing bomb tests cover a plain hit that ends the game. I don't trust the case where the player's cell is not the usual player mark but a pick-up code such as 12. The blast probably handles a pick-up cell on its own branch, which consumes or destroys the item. That branch needs a look: does it consult ProtectionShieldBool before calling the hit logic, and does it clear the shield exactly once? I'd rather make the pick-up path defer to the same shield handling as an ordinary hit than add a second, parallel shield check. Two copies would drift apart.

The test places a bomb, steps right, and confirms playerJ is 5. It then writes 12 into m[4,5] under the player and turns the shield on. After waiting out the blast, it asserts two things: ProtectionShieldBool is false, so the shield was spent, and PlayerHitBool is false, so the player survived.